The program cannot start at all. Both configuration-file checks at startup look for a file with an empty path, so they always fail: the error box appears and the app exits even when both config files are in place. The decoding of a config file's contents is also unimplemented, so no connection string could be read even if a file were found. Startup should find the two config files next to the executable, decode the stored text into the connection strings, and show the error without opening login only when a file is missing or its contents cannot be decoded.

Right now Main calls File.Exists("") for both config files. That is always false, so every start shows the error box and calls Application.Exit. The else branches with Common_F.ReadFrom_ConfigFile("") are never reached. ConvertBinaryToString just returns null. Main compares the decoded result with string.Empty to decide whether it is valid, and null would not equal string.Empty, so a stub like that would wrongly count as valid. The decoder has to return string.Empty on any failure, never null.

I will build the path from the file-name values Main should already be using, FileName_Config and FileName_Config1, which are probably already declared. I will combine each with AppDomain.CurrentDomain.BaseDirectory through a small helper, ConfigPath. I could pass the bare file name and let it resolve against the current directory, which is the obvious route. But the working directory changes when the app is launched from a shortcut or run under a test runner. The exe's own folder does not change. ReadFrom_ConfigFile just reads the whole file as text, so the same full path goes to both the File.Exists check and the read.

The file holds text as groups of eight '0' and '1' digits, one group per character. I will first drop all whitespace, so groups split by spaces or line breaks still work, and treat a null input as empty. Then I reject the input by returning string.Empty in three cases: nothing is left, the length is not a multiple of eight, or any other character appears. Otherwise I convert each group with Convert.ToByte(..., 2) and cast it to char. That only covers single-byte characters, which should be enough for a connection string. I will make ConvertBinaryToString internal so tests can call it. The test project probably needs InternalsVisibleTo, and that still needs a look.

The tests should pin down three things. A string encoded as padded eight-bit groups joined by spaces must round-trip exactly. An input of seven digits must give string.Empty. Plain text that is not binary must also give string.Empty. A startup test should remove one config file and write undecodable text into the other, then run Main. It should check that at least one error dialog appears and that no LoginForm ever opens.